Across the revision data-access classes, LINQ calls such as ToList and Single spell out the element type even though it already appears in the ExecuteQuery or DbSet call just before them. Examples are ToList<PersonAtRiskSelectionView>() and ToList<long>(). This repetition is noise. It makes query lines longer and harder to read, and anyone who later changes the element type has to edit it in two places. The calls should read cleanly, and behaviour must not change at all.

In this repository class, the paging method, the attraction-risk method and GetPersonAtRiskPagging each call _unitOfWork.ExecuteQuery<T>(...) and then append ToList<T>() with the same T written out again. ExecuteQuery<PersonAtRiskSelectionView> and ExecuteQuery<long> already fix the element type of the sequence. The compiler can infer the type argument of the extension method from the receiver, so the explicit argument is redundant. It also becomes a second place to update if a view type is ever renamed or swapped.

I'm dropping the explicit type arguments and leaving everything else as it is. The queries, the parameter arrays, the count computation and the paging helpers (GetPagingWithIndex, GetQueryByPaging) all stay unchanged. So do the method return types, List<PersonAtRiskSelectionView> and List<long>. Inference resolves to exactly the same overload and produces the same List<T>, so nothing changes at runtime. The one case worth a thought is when the receiver's static type differs from the declared return element type. Then an explicit argument might be doing a conversion. Here the types match in every call, so no such conversion is happening.

The same cleanup applies to the sibling revision classes, for consistency. That covers the scheduled and unscheduled view repositories, including a Single<RevisionScheduledView>() call, and the precept repository's DbSet.Where(...).ToList<RevisionViolationPrecept>(). No new test is needed beyond a clean build. The existing tests for these repositories, if any, should pass unchanged.